Song grades are too harsh. A clean Easy run that scores 1610 (every note PERFECT, combo 6) is graded C, with a score ratio of about 0.37, and the star points it earns are cut to match. The same play should be a B, at a ratio of about 0.63. A run with every note on time and fever used should reach S, and the result screen should show only that grade's graphic. Grades feed badges, the stored play record and star-point rewards, so players are being under-credited today.

Today the grade and the star-point ratio both come from the player's score divided by some reference maximum for the song and difficulty. For the Easy song, 1610 lands at about 0.37. That means the reference is too large, probably because it counts bonuses or multipliers that an ordinary on-time play cannot reach, or counts notes the chart does not score. I want to fix that one reference value. Shifting the grade band thresholds in ClassGameBalance would make this song come out right by accident and leave every other chart still skewed. Once the ratio is right, the rest follows: the play record's Grade becomes 2 instead of 1, and the star-point log shows 18 earned (30 × 0.63, rounded down) on top of the 300 held, so 318 in total.

Fever is the edge case. With the x3 multiplier, a perfect run can go beyond the reference maximum, so the ratio has to clamp or otherwise map to the top grade, S, and not overflow into something odd. I also suspect the result scene turns on grade sprites by comparison rather than by exact match, or never hides the others, so more than one Grade_ object can be visible at once. That needs a look in the result-scene code so that exactly one is active.

For tests, I update the existing C expectations in the PERFECT Easy test to B, including the tuple and the star-point string. I add a fever run of the Easy chart that asserts the visible objects in the result scene whose names start with "Grade_" or end with "_R0" are exactly "_Easy_R0" and "Grade_S". Checking every visible grade object, and not only that Grade_S is present, is what catches stray grade graphics. The no-touch Normal test, which forces F from 10 %, has to wait for the whole song before the result scene appears. I give its Until call a 120-second limit so the test does not time out before the scene arrives.